Joining a password-protected session from the session browser does not work reliably. The host answers a join attempt with a password verdict, but the joining side looks for a different message type, so the verdict is probably never recognised. The browser also reads session properties through older names that no longer line up with how the host advertises them. The screen should read map, round count and password flag correctly, and it should act on the host's accept or reject reply. It also carries an unneeded import.

Right now the browser reads each available session's properties with the NetworkSessionProperty indices Configuration, Ruleset and PasswordProtected. It uses the PasswordProtected slot to decide whether to prompt for a password before joining. After joining, the receive loop takes packets only from NetworkManager.NetworkSession.Host and reads a header byte. It treats the packet as the password reply only when that byte equals NetworkManager.MessageType.RequestPassword, and only then reads the boolean into validPassword and sets gotPacket. The host, however, writes MessageType.PasswordVerification before that boolean. Unless those two enum members share a value, the client never matches the reply.

The host side is moving to PacketHeader.PasswordAcceptance for both its accept and reject writes. So I'll compare against that same member here rather than adjust one old enum to match the other. Sender and receiver then share a single definition. For session properties I'll switch to SessionProperty: Passworded for the lock check in both places, MapNum for the value stored in matches, and NumberOfRounds for rounds. These need to be the same indices the host sets when it creates the session, which I still need to check. The Firebird.Cutscenes import isn't used here, so it goes.

The reply layout stays a header byte followed by a boolean, and packets from anyone other than the host are still ignored. A test should have the host accept and reject a password and check that the joining side sets gotPacket and the matching validPassword each time. It should also check that a session advertised as passworded triggers the prompt, and that the map and round values show up in the listed box.